The server-info helpers in the machine management code break in 64-bit processes. NetServerGetInfo and NetServerEnum return a buffer pointer, and we hold that pointer as a 32-bit unsigned integer. On a 64-bit process the upper half of the address is lost. We then read structures from the wrong memory and hand a bad pointer to NetApiBufferFree. The enumeration also passes its resume handle as a plain zero integer. Looking up a single server and enumerating servers should work the same in 32-bit and 64-bit processes, so the library no longer has to be pinned to x86.

Today GetServerInfoLevel102 and GetServerInfoLevel101 declare `uint buffer = 0` and pass it by ref to NetServerGetInfo. The enumeration routine does the same with NetServerEnum. Afterwards each builds a pointer with `new IntPtr((Int64)buffer)` and hands it to Marshal.PtrToStructure, then frees it with NetApiBufferFree(buffer). Widening to Int64 after the fact cannot recover bits the native call never had room to write. The real defect is the 32-bit slot in the P/Invoke signatures: `ref uint bufptr`, a U4-marshalled `uint` in NetApiBufferFree, and `uint resume_handle` passed as 0. The enumeration's resume handle is documented as a pointer and should be null.

The fix belongs in the NativeMethods declarations. The buffer becomes `ref IntPtr` in both calls and `IntPtr` in NetApiBufferFree. The resume handle becomes an IntPtr, and at the call site I pass IntPtr.Zero, which keeps the "always start a fresh enumeration" behaviour. In this file the locals then become `IntPtr buffer = IntPtr.Zero`. The structure read takes the buffer directly instead of wrapping it. The enum loop takes `iPtr = buffer` and keeps stepping with iPtr.ToInt64() as before. I considered keeping `uint` and marking the assembly x86-only, but that only hides the bug, and IntPtr is the pointer-sized type the marshaller expects.

Edge cases: when the call fails, NetApiBufferFree still runs on whatever the buffer holds. Starting from IntPtr.Zero makes that a null free, the same as starting from 0 today. I should check whether the enum path frees its buffer on every exit, and whether the per-entry size used to step iptr2 comes from Marshal.SizeOf. That size now changes between bitnesses, because SERVER_INFO_101 contains string pointers.

Other places declare their own copies of these imports. These include a separate MachineInfo class and the shared NativeMethods region, and both need the same signature changes. Other callers of NetApiBufferFree or NetServerEnum across the project still need a look, since they will stop compiling with a uint argument. A test should run the single-server lookup and the enumeration in a 64-bit process. It should check that names and platform data come back intact and that entriesRead entries are read without faulting. A 32-bit run should confirm nothing regressed.